The importer test collection for organism object files does not build. Almost every test method and helper in it is declared as overriding a base member, but the shared test base class does not seem to declare any of them, so the compiler rejects each one and the whole test project stops compiling. I want the class to compile again with its tests and helpers unchanged in behaviour, while still letting a more specialised test collection customise them later. Until this is fixed, none of the importer tests can run, including the ones unrelated to the importer.

The class OrganismObjectFileImporterTests derives from TestCollectionObject. It overrides GetTests, which returns six TestCallable wrappers. It also marks its two helpers, CreatePlantDefinitionWithThreeBranchParts and CreateImporterWithImportedFiles, and all of its test methods with `override public`. That includes two test methods that GetTests does not list: ImportingCachedMeshChangesLeadToTheCorrectMeshChanges and ImportsAreDoneFromTheCorrectDirectory. The test bodies use a JSONMeshDataImporter or an OrganismObjectFileImporter built over an AssetBundleController, assert on the results, and close the bundles.

The failure is in the declarations, not in what the tests do. C# allows `override` only when a base class declares a virtual, abstract or override member with the same signature. TestCollectionObject very likely declares GetTests, since that override is the one I expect to keep working. It probably does not declare importer-specific names such as LeafStatsAreImportedCorrectly or CreateImporterWithImportedFiles. That would make each of these methods a "no suitable method found to override" error. I still want to check the base class to be sure none of these names live there.

I can fix this from either side. One option is to add abstract or virtual declarations for all these methods to TestCollectionObject. That is the wrong place for them. The base class is a generic harness, and importer-specific declarations there would either force every other test collection to implement them (if abstract) or clutter the harness with members that mean nothing to those collections (if virtual). The other option is to change the modifiers here. Plain `public` would compile. I prefer `virtual public`, because it keeps the original intent that these members are meant to be overridable. A derived collection, for example one that uses a different importer or asset source, can then replace CreateImporterWithImportedFiles or a single test without copying the class. GetTests keeps its `override`, because that one really does override the base.

I need to check a few edge cases. If the base class does declare one of these names as virtual, then `virtual` here would hide it and produce a warning instead of an error, so I need to verify that against TestCollectionObject. If some class already derives from OrganismObjectFileImporterTests and overrides these methods, those overrides become valid once the methods are virtual, so the change should not break such a class. The method bodies stay exactly as they are, including the calls to assetBundleController.CloseAllBundles and the AssertAndComplete/Complete returns with MethodBase.GetCurrentMethod, so the reported test names do not change.

Nothing else should need to change if my reading of the base class is right. The two methods left out of GetTests still won't run. Registering them is a separate decision, and I will leave GetTests untouched.

To verify, the first thing to confirm is that the test project compiles with no override errors coming from this class. After that, running the collection should execute exactly the six tests that GetTests lists, and each should report under its own method name. The mesh-change import should still see a change vector of (0, -10, 0) on the first entry. The uncached face index should still be 123 and the cached one 3. The basicLeaf statistics for sunLightCaught and maximumTemperature should still be 2 and 10. The parent names should still be "testy-test" for basicLeaf and empty for primitive.